The permissions code and a few controllers are hard to read and search because of misspelled or meaningless identifiers. Examples include the `ShrarableObjectId` property on the sharable attribute, the `ONBOARING_*` permission key fields, and locals named `e`, `ew`, `tslt`, `tempRS` and `To`. Someone searching for "Sharable" or "Onboarding" misses these, and the short names hide what the variables hold. Please clean up these names throughout. Behaviour must not change: permission checks, cache keys, configuration binding and the emails that get sent should all work exactly as they do now.

Right now `PermissionsManager` exposes five public static fields, among them `ONBOARING_PERMISSIONS_KEY` and `ONBOARING_IN_SPACES_KEY`. Two permission-resolving methods read `sharableAttribute.ShrarableObjectId` and branch on `ShareObjectTypeEnum.ONBOARDING` versus `ShareObjectTypeEnum.SPACE`. The helper at the bottom of the file walks the space tree breadth-first. It keeps a cursor called `tempRS` and a `Queue<Space>` of pending subspaces. Each visited id goes into `space_ids_to_populate`, the children are enqueued by `ParentId`, and the walk stops when the queue is empty and the cursor becomes null.

Nothing here is functionally broken. The cost is readability and searchability. `ShrarableObjectId` is the property declared on `SharableAttribute`, so the misspelling spreads to every reader of the attribute. `tempRS` says nothing about the space it points at. The controllers have the same problem: `e`, `ali`, `tslt` and `ew` in the analytics query, `To` for a recipient list, and `userId` for a value that is really the email claim. There is also a DTO type name, `UserWithMostaCompletedOnboardingsDTO`, that carries a stray letter.

I'm treating this strictly as a rename of identifiers, not of data. The field names become `ONBOARDING_PERMISSIONS_KEY` and `ONBOARDING_IN_SPACES_KEY`, but their string values keep the old `_ONBOARING_...` spelling. Those strings are probably used as cache keys, and changing them would change runtime behaviour, which is outside this task. For the same reason, the configuration property `RequestDocumentionEmails` stays as it is. Only the local that reads it gets a proper name, because the property most likely binds to the settings file by name. I'm also leaving the `TormeVan.Secuirty` namespace alone. Renaming it would touch every `using` in the project for no gain in this pass. In the traversal, `current` is the obvious name for the cursor. I'm keeping the loop shape and not rewriting it as a `while (pending.Count > 0)` form, so the visiting order and the null termination stay exactly as they are.

Because `SharableObjectId` is a public property, the attribute class and every reader must change together. The four comparisons in this file are the ones I know about. I still need to search the project for `ShrarableObjectId` and for the old `ONBOARING_` field names, in case other files reference them. Renaming the DTO also means checking every place that constructs or returns `UserWithMostaCompletedOnboardingsDTO`. If anything serializes the attribute or the DTO by type name, that needs a look too. In the analytics controller I'm renaming `totalOnboardingsPerUser` to `usersPerOnboarding`, since it is the count of entries in the first row's data. The `totalUsersCount` output field stays as it is.

The main check is that the solution builds with no leftover references. Beyond that, a test should confirm that permission resolution returns the same items for an attribute marked ONBOARDING and for one marked SPACE. It should confirm that the space walk still collects the root id plus every descendant, including nested subspaces, and ends with just the root when there are no children. It should also assert that both permission key constants still hold their existing string values, so cached entries stay reachable.